The transport-config loader in TransportService does not build against the current ElvaLia country enum: it uses a "no country" member that the enum no longer has. It needs to compile again and still leave a transport's country clearly unset when the config row gives no usable IDCountry.

When it loads transports, the loader reads IDCountry with ReadEnum(Of Ixleza.ElvaLia.Culture.Countries) and falls back to Countries.NONE. That member probably no longer exists in the Countries enum. Other code moving along with this shows the enum being reshaped: UserPoint now defaults to Countries.CZ instead of a long localized member name. Several other members across the code are also being renamed, such as the BaseLinker error codes and the ExRatePurposes purpose. So the fix is to point the fallback at the enum's current "unset" member, Countries._notset. I keep it as a sentinel and do not pick a real country like CZ, because a default country would quietly assign transports to the wrong place.

Nothing else in this block changes. Name, Description and PickupType are read exactly as before. I still need to check any code that compares Transport.Country against the old NONE value. A test should load a transport row with a NULL or unknown IDCountry and assert that Country comes back as _notset, and that a valid ID still maps correctly.